The batch options form and its batch command code are harder to read than they need to be. The public method that returns the default layout name is misspelled, and callers have to type that misspelling. A constructor parameter has an awkward name. Values that are already bool or int are cast again. Temporary variables such as lTemp, bRetVal2, bMode and bAlpha hide what they hold. The method should be reachable under its correct spelling, GetDefaultLayout, and the names should say what they mean. Behaviour must not change: settings, defaults, audits and blend mode should work exactly as before.

This is a readability pass, and I want it to change no behaviour. BatchOptionsForm takes its plugin as pAplugin and stores it in m_oPlugin. The settings-loading code assigns GetBool results to checkbox Checked properties with a (bool) cast in front of each of the six m_oPlugin ones. It assigns GetInt results to SelectedIndex with an (int) cast. The save path casts SelectedIndex, which is already an int, to int again before calling m_oData.Set. These casts look like leftovers. They add noise, and a reader may wonder whether GetBool or GetInt return something other than what their names say.

The most visible problem is the public method GetDefaultLatout. The other file wraps it in a method that is already spelled correctly, GetDefaultLayout, and forwards to the misspelled one. I am renaming the form's method and updating that caller. Because the method is public, I still need to search the solution for any other caller of GetDefaultLatout before I drop the old name. I am choosing a plain rename over keeping an obsolete alias, because the only caller I know of is the wrapper. If the search turns up an outside consumer, I will reconsider.

The casts can go only if their removal keeps the same types. Checked accepts a bool, and the unchanged LINE_MERGE-style calls elsewhere already use GetBool directly in a condition. So GetBool very probably returns bool, and dropping (bool) keeps the meaning. The same holds for GetInt and SelectedIndex. For m_oData.Set, SelectedIndex is an int with or without the cast, so the same overload is chosen. The comment about the stored index having to be in range (0–3 for layout, 0–2 for page setup) still applies, and I am leaving that behaviour alone.

In LoadSetting and SaveSetting I am renaming lTemp to sValue. The value is a string read from or written to the registry key, and the "l" prefix suggests a long. The logic stays the same. LoadSetting still falls back to the default on an exception and skips null values. SaveSetting still writes only non-null strings and still swallows write failures.

In the other file, processAudit used bRetVal to mean "the document was already open" and bRetVal2 for the real result. That made the close condition, if (!bRetVal), easy to misread. Renaming them bWasOpen and bRetVal makes the close-if-not-already-open rule clear. The blend-mode locals bMode and bAlpha are strings, so sBlendMode and sAlpha fit. The alpha still stays at 1.0 if parsing fails. The log call in InList casts pCmd to BatchCommandEnum. I want to drop that cast, but I need to check pCmd's declared type first. If it is already the enum, the logged text is the same. If it is an int, removing the cast would log a number instead of the enum name. That would change the text, so I must confirm this before relying on it.

Tests should confirm behaviour is unchanged. The settings form should still load and save the hyperlink, attribute, line-merge and default layout and page-setup values the same way. GetDefaultLayout should return the display text for a stored index, for example "Model" for index 1. An audit should still close only documents it opened itself. I would also check one InList error log line to confirm the command text.